The SheetReport wiring code is cluttered with explicit casts that do nothing. Values are cast to types they already satisfy: the resource bundle, the report INI file, the options dialog and the report generator. These casts make the calls harder to read and suggest a conversion is needed when it isn't. Remove them, with no change in behaviour.

In this file, CreateDBSheetReportDataSource casts the result of ResourceBundleSheetReport.GetResourceBundle() to AlraLio.Localization.IResourceBundle before passing it to the DBSheetReportDataSource constructor. OnGenerateReportClicked casts m_reportIniFile to AlraLio.Utility.IniFile.IINIFile just to call GetIniValue. The setup code elsewhere follows the same pattern: it casts dlgOptions to IDlgSheetReportOptions and generator to IReportGenerator. Its comment even says the cast exists so the controller only depends on the view interface. But the constructor parameter's type already gives that dependency, so the cast adds nothing.

I am dropping the casts rather than changing the declared field types. One thing needs checking first: each source type must implicitly convert to the target interface. GetResourceBundle's return type must implement IResourceBundle. m_reportIniFile must expose GetIniValue as a public, not explicitly implemented, member. Otherwise the call would stop compiling. I'll also confirm that no constructor overload resolution shifts once the arguments are typed more specifically. The build passing is the main check. A report generation run should still pick up XSLFileSpec, falling back to SheetReport.xsl in the reports directory.